The footprint-reading code in HuellasMicrosoft still uses generic local names such as item, geometry2, str, enumerable, enumerable2 and list. They say nothing about what they hold, while the code around them is written with Spanish domain names. Reading the geometry-parsing branch and the file loop means tracing each variable back to its source. I want these locals renamed to descriptive names that fit the rest of the file, so the logic is easier to review and maintain. Behaviour, output and exception handling must stay exactly as they are.

Right now the download loop awaits Task.Run over LeerArchivo and stores the result in a variable called item, then adds it to todas. It is a collection of footprints, not one item. Inside the per-record parsing, the geometry's type element is geometry2 and its string value is str. The coordinates element is enumerable, the chosen rings are enumerable2, and the swapped (lat, lon) positions of each ring are list. The code itself is correct. It picks every element's first ring for the Messages.aqM() type, only the first ring for Messages.aqm(), and none for anything else. It skips rings with fewer than four positions and builds a Huella with the Messages.aqN() source. The trouble is that the names hide all of this.

I plan a purely local rename. In the loop, item becomes leidas. In the parser, geometry2 becomes tipoJson, str becomes tipo, enumerable becomes coordenadas, enumerable2 becomes anillos, and list becomes puntos. These match the Spanish vocabulary already in use: todas, anillo, altura, Huella. I considered also restructuring the nested negated if/else into a switch on tipo. It reads awkwardly, and the comment above it already explains it. But that is a logic change and should come separately, and keeping this purely a rename makes it trivially reviewable. I also leave geometry, n, altura and result alone, since they already read fine.

Edge cases are only about name collisions. The lambda parameter p in the LINQ query and in the Select must not clash with the new names, and they don't. anillo, the foreach variable, stays distinct from anillos. The variables are all locals in one method or loop body, so nothing outside the file should reference them, and no other file needs to change. The catch filter for JsonException, InvalidOperationException, KeyNotFoundException and IndexOutOfRangeException stays untouched.

No new test is strictly required, but existing coverage should show the output is identical. A good pin would parse a sample with both geometry types and an unknown type, plus a ring under four positions, and assert the same footprints, coordinate order, height and source as before.